The insert-macro view model and the code that uses it spell "macro" as "Marco" in the property, its change subject and the drop-down-open flag. The misspelling makes the code confusing to read and search. Every use should read "Macro" consistently, with no change in behaviour.

In this view model, CanNotScroll reads InsertMacroVm.IsMarcoDropDownOpen, and the method that turns view-model data back into settings starts from InsertMacroVm.Marco. It then appends "[COUNTER]" when NeedAddCounterMacroToEnd is set. The misspelling is not local. It comes from InsertMacroViewModel itself, where the backing field, the Marco property, MarcoSubject and IsMarcoDropDownOpen all use it. So I rename it at the source to Macro, MacroSubject and IsMacroDropDownOpen, and then fix each caller. That covers this file, the file-move rule view model, the default-setting conversion and the save-time validation in the main window logic. Adding forwarding aliases would leave both spellings in place, which defeats the point.

The risky spot is OnPropertyChanged(nameof(Macro)). Any XAML bindings to "Marco" or "IsMarcoDropDownOpen" are string paths the compiler won't catch, so they probably need a search and update as well. A quick check should confirm that the file-name text box still binds and that scrolling is still blocked while the macro drop-down is open.